The flight-form fragments for legs 2 to 5 treat their view model as an untyped base reference. Every handler, from the clear-field buttons and the clear-icon visibility toggles to the airport autocomplete callbacks, first casts it to the matching FormFlightNViewModel. The casts make the code noisy and easy to get wrong when one form is copied for another leg, and a wrong cast only fails at runtime. Each fragment should know its own view model type, so members are reached directly and mistakes show up at compile time. Behaviour must stay exactly the same.

In this fragment, every access to the view model goes through the base-typed ViewModel property and is cast to FormFlight5ViewModel on the spot. That covers the clear handlers that run ClearFlyingFrom5Command and ClearFlyingTo5Command after ShowSoftKeyboard. It covers SwitchVisibilityImageViewFrom5Clear and SwitchVisibilityImageViewTo5Clear, which return early when the Tmp value is null and otherwise show the clear icon for a length of one or more and hide it for an empty string. It also covers the airport adapters, which read FormIdFlyingFrom5Airport and FormIdFlyingTo5Airport when they are built and then write the code, id and formatted text from both the single-result event and the list-selection handler. The same pattern repeats in the leg 2, 3 and 4 fragments with their own view model types.

The cause is that the fragment's ViewModel property is declared with a general type, not the concrete one. Each cast is there only to get around that. It cannot fail as long as the fragment is wired to the right view model. If it ever is not, or someone copies the leg 4 file to make leg 5 and misses one "4", the error only appears as an InvalidCastException inside a click or filter callback, far from where it was introduced.

I would rather change the declared type than tidy up around it. I could cache a typed field once in OnCreateView, or add a private helper property that does the cast. Both keep a runtime cast and only move it to a new place. Typing the property itself, probably by having each fragment declare its view model type through a generic parameter on the shared base fragment, lets the compiler check every member access. The fragment's class declaration and the base class it inherits from both need a look and a change; that part sits outside the handlers I am touching. Once ViewModel is typed, every "((FormFlight5ViewModel)ViewModel)." becomes "ViewModel.". That includes the chained assignment that sets FormFlyingTo5 and FormFlyingTo5AutoFilledCode to the same airport code, and it keeps the order of the two writes.

Nothing about behaviour should change. The null check on the Tmp fields still returns before Length is read. The FormOnScreen guard still runs before the keyboard opens and the clear command executes. SetTextFrom5 and SetTextTo5 still set ClickedText and the AutoFilledFormatted value right away. They still post the text update with FilteringDisabled to the main thread, and then either move focus to the empty opposite field or hide the keyboard. I need to make sure no code path builds these fragments with a view model of another type, because a generic constraint would now reject it at compile time, which is the point.

The other legs need the same treatment so the four fragments stay parallel. Those are legs 2, 3 and 4, which share this pattern with their own view models. The shared base fragment and any place that creates or binds these fragments probably need updating too, for example view presenters or a registry that maps view models to views. I should search for any remaining casts to FormFlightNViewModel outside these handlers.

Since this is a refactor, tests should pin down that behaviour did not move. Tapping a clear icon while the form is on screen runs the matching clear command, and does nothing while it is off screen. The clear icon is hidden for an empty string, shown for one character or more, and left alone for null. A single filter result and a list tap both store the airport code and id in the view model. The destination path must also set the auto-filled code, and both paths must set the formatted text. Focus moves to the opposite field only when that field is empty.